Changing a quadratic damping coefficient (surge, sway, heave, roll, pitch or yaw) is treated as a plain data edit. Nothing in the workspace learns that existing results now rest on stale input. The same holds for several other hydrodynamic inputs, such as non-linear damping, bilge and keel area, and heading ranges. These properties describe a single idea in several different ways. An edit to any input that feeds the analysis should be recognised the same way, so the tool can mark results as out of date and the user is not shown numbers from old settings.

Today every setter on QuadraticDamping calls SetValue with PropertyChangedFlags.Data. The three translational terms use ForceTimeSquaredDividedByLengthSquared and the three rotational ones use ForceTimeSquaredLength. Data reads as "a value changed" and says nothing about whether analysis output depends on it. Elsewhere the same intent is spread over Calculation, ModelUpdateOnly, AffectsDerivedValues, Inputs, ModelChanged, UpdateModel and a RequestUpdate | Dirty pair. Whatever listens for result invalidation probably has to match a subset of these, and Data likely falls outside it. That would explain why damping edits do not mark results stale.

I plan to use one flag, AffectsResults, for every property that feeds the analysis. I am rejecting the narrower fix of adding Data to whatever the invalidation logic checks. Data is probably also used by properties that should not invalidate anything, and the scattered names would remain. So each QuadraticDamping setter swaps its flag and keeps its type argument and property-name string unchanged. The same swap goes through the related concepts. The damage toggle needs AffectsResults combined with Serializable so it keeps marking the model dirty. Setters with follow-up logic stay as they are: From still raises "To" when it changes, and the coordinate setters still recalculate element numbers. The comment on Body that says Type is "flagged as affecting calculation" should still read correctly afterwards. I still need to check how the old flag names map onto the new set, and whether the code that consumes them is updated in the same pass.

A test should set each of the six QuadraticDamping coefficients and assert that the change is raised with AffectsResults and that results become out of date. It should also assert that setting an equal value raises nothing, because SetValue's equality check should stay as it is.